In the fallback branch of the numeric spin box handler, the code recomputes the step and decimal places from the current resolution. It then writes the box's old displayed text back into Value, so the display does not show the value at the new precision. It should refresh the displayed text from the current Value, without firing NumericValueChanged.

Today, in the "not supposed to happen" else branch, I compute resd from Calculations.GetResolutionD on sbox.Value. I derive decimalPlaces from the scientific form and set Increment and DecimalPlaces. Then, with NumericValueChanged unhooked, I assign Convert.ToDecimal(sbox.Text) to sbox.Value. That pushes the previously displayed string back into Value. It also parses Text, which can fail or round if the text is stale or formatted differently. The intent is the reverse: Value is authoritative and the shown text should follow it. So I set sbox.Text from sbox.Value.ToString() instead. I update the comment so it says Text is updated to the new reading rather than restored.

I keep the unhook/rehook of NumericValueChanged around the write. Setting Text on the control could probably trigger validation and a value change, and I don't want to recurse into the handler. A test should reach this branch, check that no ValueChanged event fires, and confirm Value is unchanged while the text matches it.